Exporting from this billing grid does not produce a file. Calling ExportToFile assumes the grid holds specimens. It turns the given path into a folder, picks a barcode label layout and sends labels straight to the printer. On a billing grid the data-source cast can fail, and no file ever appears at the chosen path. Errors also never reach the caller. Export should write the selected rows, or every row passing the current filter when none are selected, with the visible columns, to an Excel file at the given path. Users need an actual export.

Today ExportToFile is an async void method that has nothing to do with exporting. It turns selectedIds into an array and casts GridControl.DataSource to a List of Specimen, whatever TDto is. It uses each id as a position in that list. If filePath does not exist as a directory, it creates one there. It then asks a patient query whether the chosen specimens span more than one patient. From the screening flag and several TD.Variables custom settings it picks a barcode layout name. Finally it builds a ReceptionBarcodeReportPrintAction and invokes it with PrintNow. So a call to "export to file" prints barcode labels, and the path the user typed ends up as an empty folder.

The cause is plain. The body is reception barcode printing code, and it has no place in a billing grid. Nothing in it writes data to filePath. The cast to List of Specimen is made before the try block, so on a grid bound to any other list it throws unwrapped. Because the method is async void, even the wrapped "GridEntity2.41" exception goes to the synchronization context and never to whoever called ExportToFile.

What I want is for the method to hand off to the grid's Excel export, calling ExportToExcel with selectedIds, filePath and ownerForm. I still need to check that its signature takes those three arguments in that order. As I understand it, that routine writes the selected rows with the visible columns, and all rows passing the grid filter when nothing is selected. That matches what a user expects from an export. I considered keeping the body and only fixing the cast and directory handling. But the layout selection, the patient query and the print action are all printing concerns, and patching them would leave an export that still prints. Reusing the existing Excel path keeps one way of turning grid rows into a file, and it respects column visibility and filtering without my having to do that again here.

The method also stops being async, since nothing inside awaits anymore. It becomes a plain void method, so any failure in the export now reaches the caller directly instead of escaping through async void. I drop the try/catch and its fixed wrapper message. Callers that relied on that message text probably don't exist, but it is worth a search. filePath changes meaning from a directory to a file path. I should look at the callers to make sure they pass a file name and do not expect a folder to be created.

Edge cases deserve a look in ExportToExcel itself. The old code treated ids as list positions. I need to confirm how the Excel export reads selectedIds, as row handles, positions or entity ids, so that the right rows come out. An empty selection used to run the patient query on an empty list and print nothing useful. Now it should export every filtered row, which is the intended behaviour. I should also check what happens when filePath points into a folder that does not exist, since the automatic directory creation goes away.

A test should pin down that exporting with some ids selected writes exactly those rows, and that with no ids it writes the filtered rows. Only visible columns should appear as headers. The file should land at filePath itself rather than as a folder. No print action or printer dialog should be triggered, and an error during export should surface to the caller as an exception.